Several local variables in the Bolid driver's key-lookup and card-conversion code have cryptic names such as `tkdR` and `karr`. Readers cannot tell what these variables hold without tracing the API calls. I want them renamed to say what they contain: the keys yielded per code type and the result of the card-to-touch-memory conversion. Behaviour must not change. The point is that this code becomes readable for the people who maintain it.

In this file the keys-by-person loop goes over every `CodeType` value and re-yields each item from `GetKeysByType` through a variable called `tkdR`. The two converters, `convertWiegand` and `convertSmartCard`, store the awaited `ConvertCardToTouchMemoryAsync` response in `karr` and then build a `KeyCodeData` of type `ProxyCard` from its `Result`. What these abbreviations mean is unclear, and `karr` suggests an array even though it holds a response object. I am renaming the loop variable to `keysResult` and both response variables to `conversionResult`. The same cleanup is happening in the event chunking, model extension, driver IP check, data converter and state helpers, so this file follows the same convention.

This is a rename only. The Wiegand path still converts the hex code from `GetCode` to decimal, passes `w.Size`, and returns `Result` without checking success. The smart card path still sends `s.Card` with `Size = 8`. I will not fix the unchecked success flag here, because that is a separate behavioural decision and doesn't belong in a rename. I also keep the method names `convertWiegand` and `convertSmartCard` as they are, since renaming them would affect call sites and go beyond local cleanup.

Every renamed variable is local to its method, so nothing outside this file has to change, and a compile is the main check. Any existing tests on key conversion and key enumeration should still pass unchanged. For example, a Wiegand identifier should produce the same request Code and Size, and enumeration should still yield keys across all code types.